The same Chinese-system check, covering Chinese, ChineseSimplified and ChineseTraditional, is copied into three scripts. They all need to agree on which systems count as Chinese, so the check should live in one shared, reusable place instead of being duplicated.

The SetLanguage script, SettingHandler and TeachHandler each compare Application.systemLanguage against SystemLanguage.Chinese, ChineseSimplified and ChineseTraditional. SetLanguage and SettingHandler use the comparison to decide whether a first-run "Language" pref of 2 or 1 gets written. TeachHandler uses it to pick the Chinese track. If someone later edits one copy, for example to treat another value as Chinese, the others silently drift out of sync. SetLanguage is already the language-defaulting script, so it is the natural home for the check.

I'll put a public static bool on SetLanguage that holds the exact three-way comparison. Making it static matters because SetLanguage destroys itself after running, so callers can't depend on an instance. I'll replace the inline check in all three places with a call to it. This is a pure refactor: the same three enum values map to Chinese and everything else falls through unchanged. A test should confirm that the three Chinese values return true and that English, or any other value, returns false.